When the list overload of the Table 6 to Table 5 adjuster gets an empty list, or one where every entry is null, it reports that bandpass correction was performed. No sample was converted, so the flag should be false. Callers should not be told a conversion happened when none did.

Right now the list overload drops null entries and runs ConvertIfRequired on each remaining item. It then sets conversionPerformed with All() over IsBandpassCorrectionPerformed. The comment there notes that this differs on purpose from the First() rule used in the other list overloads. The problem is that All() is vacuously true on an empty sequence. So an empty input, or one with only nulls, comes back as "converted", which is misleading for any caller that branches on that flag.

I want to keep the every-sample-converted meaning for non-empty input and only fix the empty case. So I'll require a non-zero Count before the All() check, and I'll update the comment to say that empty or all-null input yields false. Switching to Any() or First() would change the meaning for mixed lists, so I'm not doing that.

Tests should cover an empty list, an all-null list, a list where every entry is converted (true), and a mixed list (false).